When the spin wheel comes to rest, nothing in the code decides which segment the pointer landed on. The result and the congratulation popup depend on a trigger collider, so without physics (as in our test host) the spin never produces a result. Tests have to set the result string and open the popup by hand, which means they never check that the wheel pays for where it actually stopped. The wheel should name the segment it stopped at and show the congratulation popup itself, and the tests should prove each prize is paid for a real spin.

Right now the stopping coroutine in SpinWheel clears spinning, sets hasStopped and stops wheelMusic, and that is all. WheelScene.spinResult and the congratsPopUp are left for the trigger colliders under the pointer to fill in. Our engine-hosted tests don't run that physics, so the wheel test writes spinResult = "gems" and calls congratsPopUp.SetActive(true) itself. The segment theory test skips spinning entirely and assigns spinResult before Claim. Those tests check only the mapping from a string to a reward, not the spin.

The fix is to work out the segment from the wheel's final rotation once it stops, then assign spinResult and open the popup in the same place. SpinWheel already has an angles array with the prize angles, so I take 360 minus transform.eulerAngles.z as the stop position and pick the index whose angle is nearest. I also keep the trigger approach as the comment's description of the store build. For the comparison I use Math.IEEERemainder with a modulus of 360, so distance wraps around: a stop just under 360 still counts as close to an angle near 0. Ties go to the lower index, because only a strictly smaller distance replaces the current pick. The segment names in the table have to follow the same order as angles. I am probably matching the existing prize ordering, but that needs a check against how angles is filled.

To steer a real spin in tests, I would rather not touch the rotation directly. SpinWheel chooses its target from public static percent_<prize> weights. A small helper can use reflection to set every percent_ field to 0 and the chosen one to 1, and then the wheel must land on that prize. Reflection keeps the helper working if prizes are added. It depends on the fields staying static and keeping that name prefix.

After that, the main wheel test should pick kGems, spin, and assert that spinResult is "gems" and the popup is active. It also checks that closeButton is not interactable while the popup is up and becomes interactable again after Claim, and that gems go to 3 + 5. The online test drops its manual assignment of "coin2" and relies on the spin. The theory becomes EachSegmentTheWheelStopsAtPaysItsReward. It takes prize names (kCoins, kHeart, kTryAgain, kFreeSpin, kTeflon) instead of result strings, opens the wheel, waits, spins, runs long enough to stop, then claims.

The main thing the tests pin down is the link between a prize's weight and its payout: kCoins and kHeart pay endless tickets (1 and 3), kTryAgain pays 100 coins, kFreeSpin pays one gem, and kTeflon pays one BoostNotFire. If the segment table is out of step with angles, these cases fail, which is the point. Because the percent_ fields are static, other tests may see the changed weights. Every test that depends on them should call OnlySegment first, and the fixture setup probably needs a look to see whether it resets them.